The helper that builds the bold header cells for the Word question table is called `bbr`. The name is cryptic and does not follow the PascalCase naming used elsewhere in the converter. Anyone reading `HeaderRow` or the `BuildGrid` comment has to open the helper to learn that it makes a table cell with a fixed width holding bold text. Give it a descriptive name so the header-building code reads clearly. Output must not change.

`bbr(string s, int w)` is an internal static helper on `FossWordConverter`. It returns a `TableCell` whose `TableCellWidth` is set in Dxa to `w` and which holds one paragraph with one bold run of `s`. `HeaderRow` calls it six times for STT, code, content, answer, type and fixed, with widths that must match the grid from `BuildGrid` (600, 900, 6000, 1200, 1000, 900). The doc comment on `BuildGrid` names `bbr` when it describes that coupling. The name says nothing about what the helper does, so I'm renaming it to `BoldTextCell`.

I'm doing a straight rename and not wrapping or reworking the helper. Its body is already simple, and the only problem is readability. I'm keeping the signature and its `internal` visibility unchanged. The width-coupling comment has to name the new identifier too, otherwise it points at something that no longer exists. Because the helper is `internal`, other files in the assembly probably call `bbr`, likely other partial pieces of `FossWordConverter` or its tests. I'll search the whole project and update every call site, or the build breaks. I'm leaving the width coupling between `BuildGrid` and `HeaderRow` alone. It is still enforced only by the comment, and that is outside the scope of a rename.

Behaviour should be identical. A useful test builds the header row and checks it has six cells, each with a bold run of the expected text and a width matching the grid column at the same index, and that the widths sum to 10600. That would pin down both the output and the coupling the comment describes.